The chit group form has several problems. Saving a new group stores only the group row: the per-month chit entries are not produced. Deleting a group removes only its ChitGroup row and leaves its members, payments and receipts behind as orphans. The time check accepts 60 as a minutes value. One button on the form has no handler, so clicking it does nothing. I want a new group to come out complete, a deleted group to leave no related records behind, only valid minutes accepted, and that button to close the form as a cancel.

Right now the insert branch of the save routine runs the ChitGroup insert, looks up the new ID by name, then sets DialogResult to OK. Nothing generates the monthly rows for the group. The ChitGenerate routine, which takes a month count, looks like the right call. I still need to check what it builds and that it reads the module-level ID the lookup has just set. I'll pass it Val(TMonth.Text), the same value the insert stores as Months, so the generated rows match the saved group.

Deletion has two paths that don't agree. BTN_Delete_Click deletes from chitgroup keyed on Val(TName.Tag). DropGenerate already deletes ChitPayment, Chitmembers and ChitGroup rows keyed on ID, but it never touches Chitreceipt. I'll add the Chitreceipt delete at the top of DropGenerate, so child rows go before the group row. Then the Delete button calls DropGenerate instead of running its own single statement. Having one cascade for every caller is better than copying four deletes into the button handler. The catch is that DropGenerate uses ID, not TName.Tag. I still need to confirm that ID is loaded with the group's ID when an existing group is opened, or the delete will hit the wrong group or none.

CheckTime splits on ":" and rejects the value when the second part is over 12 or the third is over 60. So a minutes value of exactly 60 passes. Tightening the bound to 59 fixes that. The hour check stays at 12. Input with fewer than three parts is a separate matter, and I'm not changing it here.

Cancel_Button_Click sets DialogResult to Cancel and closes the form, but it has no Handles clause. I'll attach it to BTN_New.Click. Tests should cover these points:
- A new group with N months produces the generated rows.
- Deleting a group clears its Chitreceipt, ChitPayment and Chitmembers rows along with the group.
- CheckTime rejects a minutes value of 60 and accepts 59.
- The button returns Cancel.